The swarmer AI script is hard to read. Its decision tree is built from nodes named path1, path3, path4 and so on. These names say nothing about what each node decides or does, and the numbering even skips a value. The movement code also goes through a throwaway temporary called testing2. Anyone maintaining the swarmer behaviour has to trace the tree wiring by hand to see which branch attacks, advances, retreats or idles. This is part of a wider readability cleanup across the AI and gameplay scripts. The swarmer's behaviour must not change.

BuildDecisionTree creates a root with checkTarget. It then creates one node per decision or action: path1 holds checkAttackRange, path3 holds nothing, path4 holds checkAttackCooldown, path5 holds attack, path6 holds Advance and path7 holds retreat. The root's left child is path1 and its right child is path3. path1 branches to path4 or path6, and path4 branches to path5 or path7. The gap where path2 would be hints that a node was dropped at some point, which makes the numbering misleading as well as opaque. Elsewhere in the movement code, the swarmer copies GetComponent<Unit>().testing into a local Vector3 named testing2, only to pass it straight into Vector2.MoveTowards.

I will rename each node after what it holds: attackRange, doNothing, attackCooldown, attacking, advancing, retreating. Then the SetLeft and SetRight calls read as the behaviour itself: no target means do nothing, in range leads to the cooldown check, and out of range means advance. I considered naming the nodes after the decision or action they wrap, but those names are already taken by the checkAttackRange, nothing, attack and similar members. Slightly different noun forms avoid shadowing them. For testing2 I will inline the Unit lookup. The field name testing on Unit is itself unclear, but renaming it reaches into another script, so I'm leaving it alone here.

The edge to watch is the wiring. Every left and right pairing must map to exactly the same node objects it does today, and this.root must still be assigned the same root. A simple check is to run a swarmer against a target in and out of attack range, with the cooldown on and off, and confirm it attacks, retreats, advances or idles exactly as before.